The frame store can hand a reader a frame whose index entry exists before its pixels reach the disk slot, so a read right after an add may return stale or empty data. Exporting a range also always reports failure, even when the file is written. Reads should return the pixels just added, and a successful export should report success.

Today Add evicts the oldest key and inserts the new metadata into _fpsMetadataLoop inside the lock. It then calls _diskLoopBuffer.AddBlock only after leaving the locks, and the comment there admits the gap. A reader holding the lock can resolve a timestamp to the new entry and read its offset before the block is written, which gives it whatever the slot held before. The fix is to move the AddBlock call (and its log line) inside the lock, ahead of _fpsMetadataLoop.Add, so an entry only becomes visible once its pixels are in place. Readers then wait for the disk write while the lock is held. I accept that cost for correctness. The camera code takes the same lock-then-write approach for its own loop. One case still needs a look: when two frames share a millisecond, Add throws after the block is already written.

Separately, GetRange runs the export and then returns false no matter what, so callers like SaveFramesToFile cannot tell success from failure. It should return true once the export completes. A test should add one frame and read it back by a later timestamp in the same second, getting the exact bytes. It should also check that GetRange returns true and that the exported .svvf holds those same bytes.